When a trigger fires, the ITrigerable sitting on the trigger's container is notified twice, once directly and again in the sweep over its children. Anything that reacts to the trigger, such as starting the next music section, can then run twice. Every ITrigerable on the container and in its children should be notified exactly once per fire.

Today, when Enabled is set, the trigger takes the ITrigerable from TrigerableContainer with GetComponent and calls TriggerMe on it. It then loops over GetComponentsInChildren<ITrigerable>() and calls TriggerMe on each. GetComponentsInChildren also returns components on the container object itself, so that first ITrigerable gets TriggerMe twice. The comment already says "every ITrigerable found in its children", which hides the overlap. I could drop the direct call and rely only on the children sweep. I would rather keep the explicit call to the container's own trigger first and skip that same instance inside the loop, because that keeps the current order of notification.

Some edge cases need a check. If the container has no ITrigerable, trigger is null, so the comparison never matches and every child is still notified. If the container has several ITrigerables, GetComponent returns only one of them, and the rest still arrive through the loop, once each. I will reword the comment to say this. A test should count the reactions to a single fire and require exactly one, for example that the next music section starts only once. The soundtrack test probably covers this, and it should be checked.